In the red-packet reward logic, the branches that choose a random claim count cast the result of UnityEngine.Random.Range to int, although the int overload already returns int. The cast is noise the compiler and IDE flag. Drop it without changing behaviour.

In RewardRedbagCrazyLanvenex, each cashCount bracket returns a random count from UnityEngine.Random.Range with integer arguments: (50, 100), (200, 300) and (400, 500). The int overload already returns int and excludes its maximum, as the existing comment says, so the (int) casts do nothing and only suggest that a float might be involved. Removing them keeps the same overload and the same ranges. What I must avoid is changing an argument to a float literal, which would switch to the float overload and make the maximum inclusive.

This is part of a wider clean-up of redundant expressions. The same kind of edit applies to the "as GameObject" casts after Instantiate in MyTest, the extra parentheses around transform.Find in UIPanelSignLocalItem, and the temporary local in UIPanelTiXian. No test needs to change. At most, a check could confirm each bracket still returns a value from the lower bound up to one less than the upper bound.